Some local variable names in the standard mapping offset math say something different from what the values are. In the method that turns the two line positions into a millimeter offset, the midpoint of the lines is called the monitor center. The offset measured from the monitor center is called the offset from the eye tracker center. In the two inverse helpers, a normalized ratio is named as if it were a plain width. Anyone checking or changing this geometry can misread it. The names should state what each value is, and behavior must stay exactly the same.

The external offset method averages leftLineNormalizedPosition and rightLineNormalizedPosition and stores the result as monitorCenterNormalized. That value is not the monitor's center. It is the midpoint of the two lines, and the monitor center is the fixed 0.5 it is then compared with. The difference is named offsetFromEyeTrackerCenter, but it measures how far the lines' midpoint sits from the monitor center. The comment above the code already says this: lines at 0.3 and 0.6 on a 600 mm monitor give −30 mm. So the names contradict the comment. In ComputeLeftLineNormalizedPosition and ComputeRightLineNormalizedPosition, eyeTrackerWidth holds millimeters divided by monitor millimeters. It is a fraction of the monitor width, yet its name reads like the millimeter width passed in as eyeTrackerWidthMillimeters.

I will rename the values to linesMidpointNormalized, offsetFromMonitorCenter and eyeTrackerWidthNormalized. Only names change. The arithmetic, the 0.5 constants and the Vector3 with only X set stay as they are. I could have rewritten the comments to fit the old names instead, but the comments are the correct description and the names are the wrong part. I am also not pulling the shared eyeTrackerWidthMillimeters / monitorWidthMillimeters into a helper, because that would turn a rename into a restructure. Nearby files get the same naming cleanup: a misspelled compound path variable, an abbreviated message box args name, and an animation offset name.

The names are locals, so the only thing to check is that nothing else in the method still uses an old name. A test should pin the worked examples in the comments. Lines at 0.3 and 0.6 with a 600 mm monitor should give an X offset of −30 mm. The inverse with offset −30, a 180 mm tracker and a 600 mm monitor should give a left line at 0.3. The right line should sit the tracker's normalized width further along.